Registering riders as a business owner is only checked for a single rider. Nothing confirms that a second registration leaves the owner's list holding both riders, in the order they joined, with none repeated. The stored rider list is updated by adding to what is already there, and an owner who has no list yet has no stored record at all. Both situations can go wrong without anyone noticing. The end-to-end owner flow should register two riders one after the other, and the stored list should then hold exactly those two rider ids, in order.

When a rider is created, the view model now reads the owner's whole BusinessOwnerDrivers record through FindByID. It falls back to an empty list if there is none, adds the new RiderDetails, and passes the whole list to UpdateAsync. That only works if UpdateAsync replaces the stored list, and the repository test OwnersRiderListIsReplacedOnUpdate pins exactly that. I want the repository's UpdateAsync to add the model's riders to the stored document instead, and to stop inventing a document when GetItemAsync finds none. Under those semantics, the current view model would write the first rider a second time whenever the second rider is saved. It would also fail for an owner who has never had a rider.

So the view model should send only the new rider. It builds a BusinessOwnerDrivers with the owner's id and a one-item list. It then checks whether FindByID returns a record with an Id: if it does not, it calls CreateAsync, otherwise UpdateAsync. I could keep the read-modify-replace approach, but that means rewriting the whole list on every registration. Sending just the new entry keeps each write to the single rider being added. The replace-style repository test then describes behaviour that no longer exists, so it goes.

The end-to-end test in RegisterRiders is where this needs pinning, because the bug only appears across two registrations through the real form. The flow already registers one rider. It first tries the owner's own email, expects the "Something went wrong, try again" alert, checks that the list is still null, then corrects the email and retries. The photo picking and the form filling are inline and only ever run once. I'll move them into a helper, FillRiderForm(email, photo). It reads the view model from Top.BindingContext at call time, answers the action sheet with "Gallery", waits for FolderPathRiderPhoto, fills the fields and pickers, sets the email, and taps createRiderButton. The first attempt calls it with the owner's email. The retry still only changes the email entry and taps again, since the rest of the form is already filled. The fresh rider email is generated after the failed attempt, right where it is used.

One edge case matters here. The helper has to read BindingContext inside itself, not take a view model from outside. A second visit to Riders should probably give a new RegisterRiders page with its own view model. Reading it from Top after UntilOn<RegisterRiders> binds to whichever page is current, and the photo wait then checks the right form. The second rider also gets its own TempFile, so the two uploads don't share a name.

After the existing checks on the first rider, the test opens Riders again and registers a second rider with a new unique email. It waits for BusinessOwnerHomePage and asserts that RiderDetailsList's RiderIds equal, in order, the first rider's id and the id that Platform.Auth.LoginEmailAsync returns for the second email with "rider-pass1". The exact sequence comparison catches a missing rider, a duplicated first rider, and a wrong order. The existing null check after the failed attempt still covers the case where an owner has no list yet. The first successful registration then exercises the CreateAsync branch, and the second exercises UpdateAsync.

Other tests touch these repositories too. One helper reads a realtime rider with GetById(...).Result.Single(), and I'll switch it to GetAsync returning the single record. Some realtime repository tests assume deletes and sender lookups that I'm not relying on. They need a look so they match what those repositories actually do.